In the component form, choosing a category can leave a sub-category caption that belongs to a different category. A category with no sub-categories either shows the previous caption or fails when the form tries to pick a first entry. Also, when no supplier row is selected for a price entry, the error alert appears but the price dialog opens anyway. The caption should always match the chosen category, and the price dialog should not open after that error.

When the category changes, the handler looks up the stored component's sub-category and puts its Title into subCategoryComboBox.ButtonText whenever that lookup returns something. It never checks that scat.ParentId equals the chosen pid, so an old sub-category's title stays on screen under a new category. The fallback sets SelectedIndex to 0 without checking that the list has entries, which probably fails for a category with no sub-categories. I will accept the stored sub-category only when its ParentId matches pid. Otherwise I select the first item if there is one, and if the list is empty I clear the caption. The earlier loading path gets the same empty-list branch so a stale caption does not survive there either.

In the supplier price handler, Helper.Alert reports a missing row, but execution falls through and PriceInputForm opens with whatever supplier id is current. An early return after the alert fixes that. Tests should cover switching to a category whose sub-categories exclude the stored one, switching to a category with none, a new record, and the price action with no supplier row selected.